The barcode input pages each expose their own method names for clearing inputs and reporting the format. The generic page and the other panel call these ResetInput and GetSelectedFormat, while the new phone, SMS and e-mail pages use ClearInputs and GetBarcodeFormat. The host form cannot switch between pages through one common contract. Every page should answer to the same names so the form can treat them alike.

This panel has a format combo box filled from a dictionary of format names. ResetInput empties dataMemoEdit and sets formatComboBox.SelectedIndex from ConfigValues.GetInt(6832). GetSelectedFormat looks up the selected item in formats. Its doc comment warns that with nothing selected the null key makes the lookup throw. The other existing panel has the same pair of names, but it reads its format from config value 7092. The new shared interface, IBarcodeInput, declares ClearInputs, IsInputValid, GetText and GetBarcodeFormat. So the two older panels need renaming before they can implement it.

I rename the two methods here and keep their bodies as they are, including the throw when nothing is selected. I could add forwarding wrappers under the old names instead, but that leaves two names for one action. Clean renames are clearer. Callers of the old names elsewhere probably still need updating. This class still has to declare the interface. A test should check that ClearInputs restores the configured index and that GetBarcodeFormat returns the mapped format.